The calendar sync tests check that events written to law2 reach the Outlook mailbox through Graph. They do not check that deleting a row from law2 removes the matching event from the mailbox. Add a regression test for that case, so stale appointments are not left in users' calendars.

The existing tests in this class insert a row into law2, run a sync pass through the Graph-backed SyncWorld, and assert on what appears in /me/events or on the database after syncing back. Nothing covers removal. Deletes are probably detected through lawaudittrail rows with action 'D' and not by diffing the table. So the test has to simulate what the application does on delete: remove the law2 row and also write an audit entry with tablename 'law2' for the same u_id. The row alone would never be noticed.

The test inserts a MEETING for AA00002 on Day at time 600 with duration 1 and a time_stamp. It runs one pass and asserts exactly one event exists, so the second check means something. Then it deletes the row, adds the audit record, runs another pass, and asserts that /me/events is empty. That pins down that the event is actually deleted, not just left in place after the row goes away.